When printing or exporting the pedigree chart with the "fit to one slice" option, a page that is smaller than a single node makes the slice calculation divide by zero, and the operation throws instead of producing output. Fitting to one slice should always give exactly one horizontal and one vertical slice, whatever the page size. The page grows to match the whole grid anyway, so how many nodes fit on the original page should not matter.

The code first works out how many whole nodes fit on a page per axis, as aPageSize, using (available size + spacing) / (node size + spacing). When the page is smaller than one node, that gives 0. It then divides cols and rows by those values, and takes the modulus, to get nHorizontalSlicesCount and nVerticalSlicesCount. With a zero axis, both operations throw. The comment after this says fitting to one slice makes the page as large as the whole grid, so in that mode the per-page count has no use. Yet the division still runs and can crash.

I will put bFitToOneSlice in front of both the division and the round-up check on each axis, so the fitted case sets both counts to 1 and never divides. I prefer this to clamping aPageSize to at least 1: clamping would change slice counts in the normal mode for tiny pages and would hide a real problem there. The normal mode with a too-small page still throws, and I will note that in the comment. A test should use a page narrower and shorter than one node with fit-to-one-slice on, and expect one slice on each axis and no exception. It should also check that the normal mode still gives, for example, 3 horizontal slices for 9 columns at 4 per page.